Nothing today can find out when the notch padding changes or what its width is. UI that has to line up with the padded area cannot react and stays misplaced until it is rebuilt by hand. Those elements should be able to register interest in padding changes and receive the new width.

The class already holds a CanvasScaler in m_canvasScaler, a notch host in m_notchHost, and a public selfMarginSize. Nothing in it lets outside code subscribe to a change in the padding. Other UI has no hook, so it either polls or ignores the padding. I want a public readonly event object that anyone with a reference can attach a listener to. The listener takes EventDelegateForStruct<EventData<float>>, where the float is the padding width. I am choosing a struct-payload delegate over a plain C# event or a UnityEvent, probably to match how the project already passes event data and to avoid boxing the float.

For this first step the nested PaddingChangedEvent only stores listeners in a List and exposes AddListener. Nothing raises the event yet, and I say so in the doc comment so callers do not expect a callback. The raising path and a removal method still need to be written. Where the padding is actually computed, probably near the notch host logic, still needs a look. Until the event is raised, a test can only pin down that AddListener stores the listener without throwing and that the field is never null. Once raising exists, the test should check that each listener gets the new width once per change.